This window's modal import call and its deferred startup search no longer match the shared window-helper API the other controls are moving to, so the file is out of step with the rest of the project. Bring both calls in line so it compiles and the first search still runs once the window has loaded.

Right now the startup code calls Window.SetTimeout with only a callback to trigger OnClickSearch. The Excel import path calls DoModal<ExcelColumnImportWindow, ExcelColumnImportParams>(modelParam), passing the params as the sole argument. Across the project, some typed DoModal calls are being rewritten to pass null before the init params, and another SetTimeout call is gaining an explicit delay of 10. I'll follow the same forms here rather than invent a local variant. That means passing null ahead of modelParam and giving the timeout an explicit 10. The null presumably fills the first parameter slot, and I still need to check what that parameter means in the helper.

Behaviour should not change. The comparison with 1 still decides whether the import proceeds with the flat_bar query params and group_type. The first search still runs deferred after load. A test should show that the window opens and runs its initial search, and that confirming the import dialog still takes the import branch.